The three modal overloads in the custom message box class are called `ShowCompositeConsoleDialog2`. The "2" suffix says nothing about how they differ from the other variants: they block until the window closes and return its DialogResult, or null on failure. Give them a name that says they are modal, so callers can pick the right variant without reading the implementation.

The doc comment above these overloads already describes them as the "Modal variants": they block until the window closes and return a nullable bool. The name `ShowCompositeConsoleDialog2` hides that. The string/string overload wraps its arguments in `Binding` objects and forwards to the BindingBase/BindingBase overload. The other two set `Window.Content` to a new `MessageBoxControl` and then call `ShowDialog(owner, Window)`. I'm renaming all three to `ShowCompositeConsoleModalDialog` and leaving the parameters and bodies alone. I'm not adding an alias that keeps the old name, because the confusing name would then stick around.

The string/string overload calls the BindingBase/BindingBase overload by name, so that call has to change with the rename or it won't compile. The overloads stay distinct: two take a `MessageBoxWindowType` with a default value, and the third takes a `Func<string>`. Renaming them together leaves overload resolution as it was.

No other file changes with this, so I still need to search the solution for callers of the old name, including XAML code-behind. Every caller must switch to the new name for the build to succeed. The behaviour doesn't change, so there's nothing new to test beyond a successful build.